The slot game's result-evaluation code (line wins, free-spin counting, bonus detection and bonus-round unpacking) is hard to read and review. Its locals carry meaningless names like num2, num4, list3 and item2, and one holds a value that is never used. Anyone checking payout rules against the comments has to trace each variable by hand. Give these methods descriptive local names and drop the dead local so the payout logic reads clearly. Every result must stay exactly the same: payouts, collected wild, free and bonus positions, and bonus rounds.

Four private methods hold the payout rules. SetLineData walks a line's five cells from m_LineDataMap, counting how long the run is. It stops at a bonus or free icon, or at a mismatch that involves no wild. A leading wild takes on the first non-wild icon it meets. A pure-wild run pays only at five cells, and a run of three or more pays m_RatioMap[icon][run - 3] times m_iBaseBet. GetFreeNum counts free icons over two index patterns and sets a flag for each of six groups. It returns the count only when both the count and the number of flagged groups are at least 3. IsBonusGame counts bonus icons and returns whether there are 8 or more. SetBonusData unpacks base-20 digits, seven per int, into a list. The first 15 digits become targets, and later digits are read in rounds of five picks.

None of this is broken in a way I intend to fix here. The trouble is that every local is num, num2, list4 and so on, so the comments describing the rules can't easily be matched to the code. I'm renaming to what each value means: runLength and icon in the line check; freeCount and groupHasFree in the free count; bonusCount in the bonus check; and digits, targets, slots, matchSlots, matches, roundWin, ratioIndex and round in the bonus unpacking. Every index that picks a grid position becomes cell.

I considered going further, for example pulling shared helpers out of GetFreeNum and IsBonusGame or turning the flag array into a bool set. I'm keeping the change to renames because I want the result to be plainly behaviour-neutral. The two scanners use different index formulas, i * 8 + j with 20 + i * 24 + k in one and i * 4 + j with 20 + i * 12 + k in the other. Merging them would hide that difference instead of making it visible, and whether those formulas are right needs its own look. The same goes for the bonus loop reading digits past the unpacked data.

Two small non-rename edits need care. In SetBonusData, the bool flag from targets.Remove(pick) is never read. I can drop the assignment, but the Remove call must stay because it shrinks the target set, and the while condition depends on that set. The temporary item in the digit loop can be inlined into digits.Add(packed % 20). The modulo still runs before the division, so the digit order is unchanged.

Reusing the name cell in several loops is fine in C# only because those declarations sit in sibling blocks, not nested ones. The first cell in SetLineData lives in the i loop. The second lives in the j loop inside the run-length check. In GetFreeNum, the two cells are in the j loop and the k loop under the same outer loop. If any of these were nested, the compiler would reject it, so a build confirms the scoping. No other methods need to change, since all these names are local.

Tests should fix the observable results so the rename can be checked against them. For line wins, cover a four-wild run paying nothing, a five-wild run paying, icon 2 over four cells at base bet 10 giving 600, and wild positions shared by several lines being added to ListWild once. For free spins, cover the count being returned only when at least three groups are flagged. For the bonus check, cover the threshold of 8. For the bonus rounds, cover a repeated match paying again, the bonus stopping on a round with no win, and the ratio index staying at 7 after it is reached.